In the chart that plots fill height over time (graHauteurTps), the local Series variable is called seriesDebit, a flow-rate name that does not describe what it holds. Readers could misread what the chart shows. The name should describe the fill-height series, "Remblai", so the drawing code reads correctly.

The refresh code clears graHauteurTps.Series and adds a single series named "Remblai". It hides it from the legend and sets it to a point chart. It then fills it with X/Y pairs, time and height, from GeoDepl.traitement.getHauteurRemblaiTps(). The local that holds this series is called seriesDebit, which is probably left over from a flow chart the code was copied from. The data has nothing to do with flow, so I'll rename it seriesRemblai to match the series name and its data source.

This is only a local rename inside one method. The series name string, the chart type, the legend setting and the point loop all stay as they are. I just need every use of the variable in that block renamed the same way so it still compiles. No behaviour changes, so no new test is needed beyond checking that the chart still renders the same points. Other drawing code has the same kind of misleading local names, and those are being fixed alongside this.